Two problems show up in the tutorial levels. First, the analytics "Level N End" records do not reliably carry the goal that the level was actually played against. They log wherever the goal marker sits at the moment the level ends, and by then it has sometimes already been parked somewhere else. Level 1's end record should show the goal at T 20, V 0.02. Second, in level 9's free play the statistics panel stops refreshing and the constraint lines no longer follow the ball after a move. The wanted outcome is correct goal data in the logs and a level 9 that behaves like levels 5–8.

Each level's start record is built from the ball position and the `endPoint` transform, converted through `ThermoMath.RealPointToThermoPoint`. Each end record repeats that conversion from `endPoint.transform.position` at the moment the level finishes. The two conversions only agree if nothing moved the goal between start and end, and that does not always hold. Level 2's wrap-up parks the goal at an overview point, 373.95 / 0.0031, before its end record is written. The comment there even claims level 3's goal is placed early "so the level 2 end log records it", so the level 2 end record carries a point that was never its goal. The same pattern could affect other levels if any goal moves during a level's closing sequence.

Recomputing the goal from fixed coordinates at each end call would duplicate every level's numbers and drift the next time someone edits one side. A more direct fix is to keep the start record itself. I'll hold the running level's `ADALevelStart` in a field, assign it inline in each `DataCollection.StartUnit` call, and pass its `goal_point` into the matching `ADALevelEnd`. Start and end then share one value by construction. The edit is mechanical across levels 1 through 8. I also need to rewrite the misleading comment at the level 2 parking spot so it says only that the goal is parked until level 3 places its own. The field is only read in an end call that follows its own level's start, so it should never be null there. Still, I should confirm there is no path that reaches an end block without having entered that level's start block.

Level 9's problem is in `Update`. It returns at the very top when `currentState` is `NOT_IN_TUTORIAL`, and that is the state level 9's play runs in, so `positionLabel` is never rewritten. I don't want to drop the early return entirely, because the rest of `Update` drives tutorial-only UI such as the bonus display. Instead I'll move the guard below the label block and add `NOT_IN_TUTORIAL` to the branch that shows all values. Level 9 then keeps level 8's full panel: P, V, T, S and U. The null check on `globalVals.currentPosition` already sits ahead of the label code, so the label stays protected.

The constraint lines have a similar gap. The per-move handler clears and redraws constraints for the tutorial states, but there is no branch for `NOT_IN_TUTORIAL`, so the lines stay where they were. I'll add a branch that calls `ClearConstraints` then `DrawConstraints`, the same pair the tutorial branches use. It must come before the final line that updates the stored Vector2, as the existing comment there requires, so ordering is preserved.

I'm unsure whether other parts of level 9 rely on the old early return, for example UI that level 9 hides and that the later part of `Update` would otherwise enable. Keeping the return immediately after the label block limits the new behaviour to the label alone.

For tests, the level 1 check should parse the single "Level 1 End" JSON line and assert `goal_point` T is 20 and V is 0.02, rather than only checking that the record exists. For level 9, I'll play the large heat club along T+ into the vapour region and check three things: the ball's V lands at the expected value, every `Constraint_Line`'s first point lies within a small distance of the ball, and the position label shows the full five-value string. The follow-up pressure move now starts from that vapour state, so its final assertion must compare against the new starting volume rather than the old one.